SaveData's method bodies still use placeholder local names such as num, flag, enumerator, vit and agi. Several of them mislead: vit holds the Int stat, agi holds Dex, and enumerator is actually an indexed list of mercenary templates. This makes the save, mercenary-recruiting, experience, item-stacking and log-record logic harder to review and easy to misread. Locals should be given names that say what they hold, while behaviour stays exactly as it is now. No public API, serialized field or game outcome should change.

SaveData has a scattering of locals whose names say nothing about their role. In the stage-difficulty resize, num is the number of elements carried over into the new array, clamped to stageCount. In the random mercenary draw, num counts the remaining tries (starting at 20), flag means "still searching", and enumerator is not an enumerator at all but the UnitData list that gets indexed with a random index. In mercenary creation the stat locals are named str, vit and agi but hold Str, Int and Dex, and num is the index into the weapon templates. In the experience gain, flag records whether a level-up happened. In item adding, flag means the item is new. In log recording, num is the next record number. The warm-up method keeps throwaway locals called varM_EquipmentData, varM_ItemData and m_DropData, and the last of these looks like a field name.

The fix is only to rename: copyCount, tries and searching, mercenaryData, intel and dex, weaponIndex, levelUp, isNew, number, and then equipmentDatas, itemDatas and dropData. I am staying away from restructuring, such as replacing the try loop with a LINQ query or folding the stat comparison into a max search. Those changes would be tempting, but they would risk shifting exact behaviour. The draw calls UnityEngine.Random.Range once per iteration, and the tie rule (any tie for the top keeps index 0) depends on the strict greater-than comparisons. A rename-only pass keeps the random call sequence and the comparison semantics identical. I am choosing intel rather than int because int is a keyword.

Some edge cases must survive untouched. With an empty roster the first draw wins. After 20 colliding draws the result stays null. The inner loop over m_Mercenary breaks on an ID match and only assigns on reaching count - 1. In the item path there is also a loop counter named num that I am leaving alone here; it indexes the existing items, and renaming it is a separate, optional step. In the warm-up method the discarded reads must stay, because their only purpose is to trigger the lazily built properties. Removing them as "unused" would change when the lists are created, so only their names change.

Nothing outside these method bodies should need touching. Every renamed identifier is a local, so callers, serialized fields such as m_StageDifficulty, m_Mercenary and m_LogRecords, and the Unity serialization layout are unaffected. The existing comments already describe behaviour in terms of roles rather than variable names, so they still read correctly. I should still scan for any comment that mentions num or flag by name, and I don't expect to find one.

I also need to be careful not to shadow anything. The new local dex sits beside result.Dex, and number sits beside the Number property on records. These are distinct because access goes through the instance, but I will double-check that SaveData itself has no member called number, dex or tries that these locals would now hide.

Tests should pin down that behaviour is unchanged. A short stage-difficulty array grows and keeps its values, and a longer one is truncated to stageCount. Mercenary creation picks weapon index 0, 1 or 2 for a strictly highest Str, Int or Dex, and 0 on any tie. The new log record number is one past the highest existing one, or 0 when there are none. Gaining experience to exactly MaxExp reports a level-up. Adding an unseen item appends it with Amount 1.